The property-view tests never check that a button, a multi-line script string or a domain-restricted reference property write the user's edits back to the host property list. A regression in any of them could pass unnoticed. I want one test that presses a button, edits a script in its expanded editor, and filters and picks a signal. After each step it should confirm that the host value and the visible summary are what a user would expect.

The existing tests build a PropertyList, pass it to Show, and read the typed models from top.Children. I want to use the same approach for the three less common editors. These are ButtonPropertyModel for a "Button" property, StringPropertyModel for a "String" with the Subtype hint set to pythonScript, and PropertyDomainPropertyModel for a "Ref<Property>" whose Domain is a two-column object array. The risk is that each of these has its own path back to the host. A press, a text change in the nested TextEditorModel child, or a selection change could stop calling the host setter without any of the current tests failing.

The test should pin down the following. Press sets the button property to 1. Expanding the script and setting its editor Text to three lines stores exactly that string on the host. The Summary then matches Resources.LongStringSummary formatted with 3 and 5, which are the line and character counts. The signal starts with all three domain entries in AllowedValues. A FilterValue of "Robot" narrows the list to the two Robot entries in their original order, and "Conveyor::In" is dropped. Setting SelectedValue writes that entry to the host. I am keeping all of this in one test rather than three because the setup is shared. This is a test-only change, so no production code should need to change.